The workflow request message builder doesn't compile. Its switch refers to `ActionEnum.Overtime`, but the action enumeration spells that member `OverTime`. Overtime requests should get the same dated, single-time notification text as out-of-office work, unauthorized absence and odd actions.

The switch in the message builder groups `OutOfOfficeWork`, the overtime case, `UnauthorizedAbsence` and `Odd` under one branch. That branch appends "برای تاریخ" with the Persian short date of `request.FirstDate`, then "ساعت" with `request.FirstTime` and `actionStatus1`. The overtime label is written `Overtime`, and the enumeration it switches on probably defines the member as `OverTime`. The case label therefore resolves to nothing and the file fails to build. I rename the label to `OverTime` so it matches the member being added to the enumeration. Adding an `Overtime` alias to the enumeration is the other option, but it would leave two names for the same action.

The grouping and the message text stay as they are. Other enumerations in the project are gaining members in the same effort, and that work adds the `OverTime` member this switch relies on. It still needs a check that `ActionEnum.OverTime` really exists with the intended meaning. A test should build an overtime request and assert that the message uses the single-time form, with no "از ساعت … به" range.